The tests for the central-reservation screens take shortcuts. To make a group or mark a reservation as sent, the booking helper writes the group and "sent" fields straight onto the saved record, so the real group-conversion and transmit paths are never exercised. Two screens also have no coverage at all: the list of reservations waiting for a room, and booking rooms at another venue. The helper should build reservations only as the form does, and tests should drive those flows through their real entry points. That way regressions in them, including the active venue not being restored afterwards, get caught.

The `book` helper saves an `SdlReservation` through `AppConfig.LITE2WEB.SaveReservation`. Passing `pGroupID` 0 makes it save a second time with `Row_ReservationID` and `CRS_GroupID` set to the new id, which turns it into a group master. `pSent` sets `WebUpdated` directly. Both stand in for work the application does itself. A test that passes through them says nothing about whether the real group conversion or transmission behaves. The group-hold test and the opened-folio test both rely on these shortcuts.

I'll shrink `book` back to a plain save, as the reservation form does it. The group master test will book Peter normally and then call `ConvertToGroup(master, "Smith Tour")`. The sent-folio test will call `TransmitReservations(3)` after booking Eve. Since 0 no longer means "new master", the `GroupName` condition becomes `pGroupID > 0`. With the default of -1 or a real master id, the guarded case is only a genuine member. I could keep the flags and just route them to the real calls inside the helper. But putting the calls in the tests makes each test say plainly which application step it depends on.

Next is the list of reservations without a room. I book one roomed reservation at venue 2 and one at venue 3 with room -1, then give the roomless one `ProductTypeID` 5. The list should show only that folio. Opening it should bring up a dialog whose caption starts with "Reservation Details - Folio #" plus the folio and "Waiting Smith". Allocating should offer "C1 - Chalet" and "C2 - Chalet". I check the second and press move, and expect "Move Reservation" and then "Reservation moved succesfully.". I assert that text exactly as it is. After that the list is empty, and the reloaded reservation has venue 3, product 11 and type 5. `AppConfig.ActiveVenueID` must be back at `TestEnv.CrsVenue`, because working on another venue's reservation must not leave the session switched.

For booking at venues, I'll add a small helper that opens the search form. It sets arrival to three days out, departure to five days out and adults to 3, runs the search, and ticks rooms by the text in the second column. Booking C2 should walk through the contact dialog, where I enter "Hill", then the "New Reservation" wizard to finish, and end with "Reservation 1 saved.". The room list should show C2 before booking and C2 gone after. Reservation 1 should carry venue 3, product 11, 3 adults, rate name 4, last name Hill and a balance of 3000. The active venue should again be restored.

The refusals need their own test, since they are easy to break quietly. Booking with nothing ticked gives "At least one room must be selected !". Ticking S1 and C1, which sit at different venues, gives "Please choose rooms at one venue only !". Cancelling the contact dialog gives "A contact must be specified !". All of these run inside one dialog scope, so the order of messages is checked too.

I still need to confirm that `ConvertToGroup` and `TransmitReservations` exist on `LITE2WEB` with these signatures. I also need to check that the `rows` helper accepts a column index, and that the `Dialogs` helper accepts a mix of action handlers and button names. The test data has to give venue 3 the chalets C1 and C2, with C2 as product 11. Those are things to check in the fixtures rather than assume.